The throwing knife's blade does not get generated when the knife spawns, so the item shows up without a usable blade. The knife should build its blade at spawn, the same way the sword's blade does, so it looks and works correctly in play.

In the rig setup, the knife gets a BladeCreator configured with a sprite, the knife blade mods, an empty colorsToIgnore and applyToMeshCollider off. Nothing asks it to generate on its own, though. The sword setup elsewhere is being given generateOnStart = true alongside its other settings. So the likely cause is that BladeCreator only builds its blade when that flag is set, or when something calls it explicitly, and the knife never does either. I still need to confirm that in BladeCreator.

The simplest fix is to set generateOnStart = true inside the knife's existing configuration lambda. That keeps it matching the sword instead of adding a special generation call in the rig code. applyToMeshCollider stays false, so collider behaviour should not change. A test should spawn the knife prefab, let Start run, and check that the blade mesh exists with the knife mods applied. It should also check that the ItemThrowingKnife trail setup still works.